The guid-pair key type in the Hz3 namespace now goes by the name Machine_ elsewhere in the project, but this package resolver still uses the old name. That applies to its resolve callback delegate, its re-entrancy stack, its constructor parameters, and the key it builds from a package id and module id. The resolver should use the renamed pair type throughout so it builds against the rest of the codebase. Its behaviour must stay the same, including stopping recursion when a callback re-enters for the same package and module.

Today IzY refers to Hz3.LzG in seven places. It appears in the readonly resolveMethod field, typed Func<Hz3.LzG, SzW.rz2, SzW.rz2>, and in the resolving stack. It appears in the public constructor's optional resolveMethod and autoLoad parameters. And the lookup method uses it to build the key from packageId and moduleId. That key is checked against the resolving stack: if it is already there, the method returns null and does not call the callback again. The sibling cache class in sDJ works the same way with its own loading stack, and it now uses Machine_. Machine_ gains a public (Guid key, Guid value) constructor, so constructing it with the package id first and the module id second keeps the same positional meaning.

I am going with a straight rename at every use site. Adding a using alias that maps the old name onto the new type would hide the change and leave two names for one concept. The re-entrancy guard depends on the pair's equality, and the pair's documentation says two pairs are equal when both Key and Value match. I should confirm Machine_ keeps exactly that equality and its hashing. Otherwise Stack.Contains could stop matching and the recursion guard would silently break.

The constructor signature is public. Callers that pass lambdas will infer the new type. Callers that hold explicitly typed Func<Hz3.LzG, …> delegates probably need updating too, and that still needs a look. autoLoad remains unused. A test should show that a callback re-entering for the same package and module gets null. It should also show that a different module id under the same package still reaches the callback.